The touch-start detection in DCUIDragPers stores its raycast results in an array called `ldPhit`. The name is unclear and says nothing about what the array holds, so anyone reading the mouse or touch branch has to stop and work it out. The sibling DCUIDrag script has the same naming. Both should read plainly, with no change in behaviour.

In DCUIDragPers the mouse path and the single-touch path each build a ray from `camUI`. Each calls `Physics.RaycastAll` with a distance of 10000 against `touchLayer`. Each then loops over the returned array looking for a hit whose transform is `myTrans`. On a match it sets `touchStart` and calls `OnTouchBegin.doAction` with the viewport point. The only problem is the local name `ldPhit`, which is unclear. I'm renaming it to `rayHits` in both blocks. The array is declared separately inside each branch, so the two renames don't collide.

This is a pure rename of a local, so I won't touch the ray distance, the layer mask, the `allowUIOverlap` / `IsPointerOverGameObject` guard, or the transform comparison. DCUIDrag has the same two loops, and I'll give it the same name so the scripts stay consistent. No public fields or events change, so other callers and serialized data aren't affected. A compile plus a quick check should be enough. The check is that a mouse press and a single touch on the object still fire `OnTouchBegin`, and that a press on another collider on `touchLayer` doesn't fire it.